After opening networked devices from the main window, every address the device factory reports is added to the configured host/IP list, even when the list already holds that same address. Repeated opens keep piling up duplicate entries in the remote configuration. An address already in the list should be recognised and skipped, so only genuinely new ones are added.

After the background `AdqOpenEx`, the command walks `ADQ_Factory.Factory.HostNameOrIPAddress`. For each address it checks the configured collection with `Contains(new ConfigRemoteModel.StringValue(address))` and adds a new `StringValue` when that check fails. A freshly built wrapper is probably never equal to one already in the collection, because `StringValue` most likely keeps default reference equality. If so, the check always fails and every address is added again on every open. I could give `StringValue` value equality, but that type may be used for binding and identity elsewhere, so its `Equals` is a riskier thing to touch. Comparing the wrapped strings directly with `Any(v => v.Value == address)` fixes only this merge. The sibling command needs the same fix and a `System.Linq` import. This file probably needs that import too, which still needs a look. I'll also rename the unclear `bx` to `configRemoteModel` here and in the header comment, so both commands read the same.

The match is an exact, case-sensitive string comparison. Hostnames that differ only in case, or entries with stray whitespace, still count as distinct. Duplicates already saved in the list stay where they are; only new additions are prevented. A test should open twice against a factory that reports the same addresses and check that the list does not grow. It should also check that an address not yet present is still added once.